Automatic server selection throws away good results in two cases. With the native selection, if one server answers but the servers tested after it fail, the selection reports an error instead of using the server that answered. With the shared suite, if the user picks a server by hand while the selection is still measuring, the selection can still finish and replace that pick. A working server should be kept when one answered, and a manual pick made during measurement should stay in place after the measurement ends.

In the native path, readings and failures share one counter, testedServersCount. When a ping fails and the counter has reached CLOSEST_SERVER_COUNT, the failure handler always calls onErroredDelegate with the failing server and its exception. It does this even when an earlier server answered and selectedServer and lowestLatency already hold a usable result. So with pingClosestCount at 2, one server that works followed by one that is closed yields the closed server's error rather than the working server. When the count is reached, the handler should finish with the best server seen so far and report the error only when nothing answered at all.

The shared-suite path runs runner.RunSync inside Task.Run. Cancel calls selectionTaskCancelToken.Cancel, but the comment there already admits the token only stops a task that has not started. Once RunSync is running, it carries on to the end and then reports success or "Server not selected". That happens even if the user has since picked a server, which probably cancels the selection. I could try to make RunSync itself cancellable, but it does not observe Cancel, and changing that is outside this code. The simpler fix is to check the cancelled flag as soon as RunSync returns and report nothing if it is set. This needs a look to confirm that Cancel really sets that flag before it cancels the token. The comment in Cancel should then say that a running task checks the flag after RunSync.

There are edge cases. If a failure reaches the count before any server answered, selectedServer is still null, so the error path and its failing-server argument stay as they are. If cancellation lands after the check but before the report, the late result can still get through. That window is small, and the test gives it room rather than trying to close it.

The tests run in the scene fixture. A helper writes a settings file based on SceneFixture.Settings. It strips the msg attributes, sets sssEnabled as asked and lowers pingClosestCount from 3 to 2. It also adds servers 201, 202 and so on, one per given host. Another helper feeds a URL to ServerConfigRetriever the same way the program's start does. It then waits until "setting server" appears in the log.

The native test sets sssEnabled to false. The first host is a working test port and the next two are a closed port. The test must pin down that the current server becomes 201. The shared-suite test uses the first test port, which delays its answers, so a manual pick through Config.SetSelectedServer arrives while the suite is still measuring. After the run, the log must hold no findServerSuccess analytics, and the selection method must still be manual. Both tests end by reapplying the main config and turning automatic selection back on, so later tests start from the normal state.